This user control no longer compiles. Its dock property passes values between the project's own dock-style enum and WinForms' DockStyle with no conversion. Its planning-mode check refers to the front-office parameter key by a name that has been replaced across the project. It should build again, and both behaviours should stay as they are.

The DockRenvivel property returns Dock directly as a DockStyleRenvivel and assigns its value straight back to Dock. These are two distinct enum types, so C# rejects both directions. An explicit cast each way is the smallest fix that keeps the property's public shape. It is only correct if DockStyleRenvivel's members have the same numeric values as DockStyle's, and I still need to check that. A lookup table would survive the two enums drifting apart. It is heavier than this wrapper needs, though, so I am choosing the cast.

The PlanlamaModu check compares OnbParam.Parametre against Data.Model.Ortak.OnbParam.Tip. Sibling controls and forms are moving from their various names (OnbarametreEnum, OnbParamEnum, EnOnbAppParam) to a single OnbParamTip. This control should follow the same key type, and I need to confirm it resolves here without an extra using. The Hastane and Uretim usings appear to be unused, so I am dropping them. A test should check that setting DockRenvivel and reading it back gives the same value. It should also check that the lookup is created when PlanlamaModu is true and skipped when it is false.